The dialog in the GMS2D namespace has a private helper for checking whether a coordinate system is usable, but its name has a typo: it says "Sytem" instead of "System". A local variable in the routine that fills the list box with test data is also called `ret`, which says nothing about what it holds. Neither affects behaviour, but both make the code harder to search and read. I'd like the typo fixed at the definition and at every call, and the variable given a name that says it holds the stored '|'-separated names. Behaviour must stay exactly the same.

The private method IsValidCoordinateSytem takes an ICoordinateSystem and returns a bool, with the reason passed back through an out string. It is called in two places. The first is in the validation path, in an else-if chain that sets strINIError from reasonWhy, puts the error on fileEditControlClipGrid through ControlErrorProvider, and sets retVal to false. The second is where this.coordinateSystem is checked and only an error is shown, with the comment saying that bValidateDialog later blocks the run. The misspelling is consistent across the definition and both calls, so it compiles. It just hurts anyone who searches for "System".

I'm renaming it to IsValidCoordinateSystem at the definition and at both call sites together. I'm fixing the name rather than adding a correctly spelled wrapper because the method is private, so nothing outside the class can depend on the old name. Keeping both names would only leave the typo in place. I still want a project-wide search for "Sytem" to catch any other occurrence, for example in comments or reflection strings, though I expect none.

In PopulateListBoxWithTestData, the local `ret` is passed by ref to GeoEngine.Core.GXNet.CSYS.GtString. This happens for the BLOCKS_TEST key when extractMode is ExtractMode.Blocks, and for HORIZONS_TEST otherwise. The string is then split on '|' with RemoveEmptyEntries. Renaming it to storedNames fits the existing comment about "the stored value" and makes the split easier to follow. It keeps the empty-string starting value, so if GtString leaves it unchanged the token count is still below 1 and the existing failure path still applies.

Because this is a pure rename, there is no new behaviour to test. The useful check is that the project builds and that validation still reports the same reasonWhy for an invalid coordinate system in both places. The list-box population should also be checked: it should still report an error when no names remain after the split.